The card definitions in the Ashes set and others are inconsistent about how they call the shared card-definition helpers and how they name engine types. Some files carry redundant aliases or fully qualified names. These definitions should be tidied so that helper calls are explicit and the leftover aliases are gone. Card behaviour must not change.

Right now this card's OnInstantiate calls Targets_RunnerPicksOneOf unqualified, which relies on the static import of Netrunner.Engine.CardDefinitionUtilities. The file also carries an alias line for TriggeredAbility pointing at Netrunner.Engine.TriggeredAbility. Nothing here appears to use that alias, so it is noise, and it is probably copy-pasted from a template. I'm qualifying the helper call as CardDefinitionUtilities.Targets_RunnerPicksOneOf so the source of the helper is obvious. This is easy to confuse with the fluent Instruction().Targets_RunnerPicksOneOf extension used elsewhere.

I'm keeping the static using for now. Other unqualified helpers may still rely on it, and CardDefinitionUtilities is reachable through the Netrunner.Engine namespace import either way. The same edit goes across sibling cards, along with dropping redundant Netrunner.Engine.PlayerSide qualifiers. The chain of Effects, Instruction and ResolutionTimeActions(RejigRta) stays as it is. So a test only needs to confirm the card still compiles and that playing it still lets the Runner pick an installed program or hardware and return it to the Grip.